In the MotionVRPlus socket communication, forced orders can read replies while a non-forced order is still waiting on its own reply. The pending-message queue is a plain Queue shared by these threads, so it can corrupt or lose replies. Access to it must be thread-safe.

Right now `_pendingReceivedMessages` is a plain `Queue<string>`. `WaitMessage` checks `Count > 0` and then calls `Dequeue()`. Forced orders skip the single-slot semaphore and read replies next to a pending order, so two threads can touch the queue at the same moment. That is a race: between the Count check and the Dequeue another reader can empty the queue, which makes Dequeue throw, and concurrent Enqueue/Dequeue on a `Queue` can corrupt it. I could wrap every access in a lock, but `ConcurrentQueue` with `TryDequeue` does the check and the removal in one atomic call. That is the smaller and clearer fix, and I leave a comment saying why the queue is shared.

Every other place that enqueues into this queue or reads its Count still needs checking, so that no code relies on the old `Queue`-only members. In the stress test, CLOSE_SERVER can be recorded slightly after Close returns. A one-shot Assert.Contains is timing-sensitive there, so the test should poll with `Until` instead. The test should pin down that concurrent forced and non-forced orders all complete and that a later order is not blocked.